Several primitive-function files in the interpreter are hard to read. They carry redundant casts, unclear local names such as value2 and shap, and needlessly qualified calls to members of the same class. I want these tidied with no change in behaviour, so the code is easier to maintain and review.

In this file the shape is pulled out with an explicit (int[]) cast around IntegerArrayNearestToRavelOf(value). Since the reshape code elsewhere assigns that same call straight to an int[] without a cast, the cast here is probably redundant. I'll drop it and keep the plain assignment. The odometer loop increments indices from the last axis backward and stores the incremented value in value2. That name tells a reader nothing, and it sits right beside the method's own value parameter. I'll call it next, which matches what the comment about carries describes. The comparison against shape[indicesIndex] and the break stay exactly as they are.

This is one of several similar cleanups going in together. Others rename shap to shape, drop the PrimitiveFunctions. and Runtime. qualifiers on calls inside the same class, and keep the existing overload targets. No behaviour should change, so existing tests on index generation and reshape should pass untouched. It's still worth checking that the odometer walk visits every index in row-major order for a shape that contains a zero.